Two problems in the KeyValueIntPair entity. First, the lazily created shared repository can be handed to another thread before its Initialize has finished. Second, the dirty-property merge check throws a NullReferenceException when the recorded original Key or Value is null. The repository should only ever be published fully initialized, and null originals should be compared like any other value.

The repository getter uses a double-checked lock. Inside the lock it assigns the new KeyValueIntPairRepository to the shared repository field and then calls Initialize. A thread that skips the lock because the field is already non-null can therefore get a repository that is only half set up. I'll build and initialize it in a local variable and assign the field last. That keeps the existing locking structure and just moves the publish point. Whether the field also needs to be volatile is worth a look, but that is not part of this fix.

In the merge check, each dirty property calls GetPersistenceValue("Key") or GetPersistenceValue("Value") and then calls .Equals on the result. A null original throws instead of simply comparing. Switching to object.Equals handles null on either side: two nulls match, and null against a value does not.

The same two patterns appear in the sibling entities (LongValuePair, Counter, StringValuePair and others), so they need the same treatment. Tests should pin down three things: a null original against a null current merges, a null original against a non-null current refuses, and equal non-null values still pass.